GetBinArray gives wrong results when the requested window starts or ends inside a segment. A segment that begins before the start address is dropped entirely, and bytes past the end address are not kept out. Intel HEX files with a start-address record (type 3 or 5) also fail to parse. I want correct windowing and the entry address available.

Right now the copy loop in GetBinArray checks `segment.Address < start_addr` and breaks, so a segment that straddles the start address contributes nothing. Bytes below the start address are lost along with the in-range bytes after them. Nothing checks the end address either, so a segment running past `end_addr` probably writes beyond the array. I'll test each byte's own address, `segment.Address + j`, against both bounds and `continue` past the out-of-range ones. I prefer this over clamping the loop indices because it stays close to the existing loop. The parser's extended-record switch sends types 3 and 5 to the default branch, which logs a parse error. I'll decode type 5 as a 32-bit linear address and type 3 as CS·16 + IP, and store either as the entry address. While I'm in the parser, I'll wrap its StreamReader in `using`.

The test should add a type 5 record to the existing file and check that the entry address reads 0x10010. It should also call GetBinArray(0x10002, 0x10011, 0xFF) and expect 3, 4, twelve 0xFF, then 5, 6. That pins the start straddling a segment, the gap fill, an inclusive end that cuts into the second segment, and that the new record doesn't break parsing. Type 3 stays untested for now.